Several UI classes each carry their own private helper that builds a frozen solid-colour brush from RGB bytes. The duplicated copies drift and clutter the files. One shared way to make frozen brushes is wanted, with no change to any colours shown.

PetOverlayWindow has a private static Frozen(r, g, b) that builds a SolidColorBrush from Color.FromRgb and freezes it. That brush backs LiveBrush and WaitingBrush. ClassBrushes has the same body under the name Make. CompactMeterPalette already has a Frozen(r, g, b) overload that forwards to an alpha variant with 255. It is private, though, so nobody else can reuse it. Rather than add yet another utility class, I'll widen that existing overload to internal. I'll point PetOverlayWindow's two brushes and all of ClassBrushes at it, then delete the local copies.

The RGB values must stay exactly the same: 97,166,111 for the live state and 224,154,84 for waiting. This probably works because PetOverlayWindow sits in the same namespace and assembly. The brushes must stay frozen, because they are static and may be shared across threads. A test should check that LiveBrush and WaitingBrush are still frozen SolidColorBrushes with those exact colours and full alpha.